On the game-over screen, pressing Back while the mystery box popup is open does not reliably close the mystery box. The popup stays up instead of returning the player to the game-over screen. The FreeBoost feature, a video-for-free-boosts-and-laddoos popup on the game-over screen, also competes with the mystery box for the same back-key slot. That feature is being dropped. Back should close the mystery box and leave the game-over screen showing.

Right now the ads setup builds a FreeBoost object under the canvas. It has a hidden popup canvas, a sliding popup with booster, laddoo and close buttons, and a FreeBoostButton on GameOverScreen that opens the popup. The comment at the top of BuildAds says FreeBoost is added after MysteryBoxUIHandler on purpose, so that its close handler is the one the back key gets. Both components claim BackButtonHandler.forMysteryBox. So when the mystery box is open, Back runs FreeBoost's close instead of the mystery box's, and the mystery box popup stays open.

One fix would be to give FreeBoost its own back-handler slot and keep the feature. But the free-gift popup is being retired, so I am removing its construction from the scene entirely. That leaves MysteryBoxUIHandler as the only claimant of forMysteryBox, and I trim the BuildAds comment so it no longer describes the ordering trick. The FreeBoost component itself and any references to it elsewhere, such as analytics or prefs, probably need a look and removal in the other files. Nothing else in this scene setup should still point at its buttons.

For tests, I want one that plays to game over, clicks FreeButton to open the mystery box, presses Escape and runs a moment. It should then assert that MysteryBoxPopUp is inactive and GameOverScreen is active. The offline "nothing is given" test still clicks FreeBoostButton and FreeLaddooButton and checks laddoo and gangajal totals. Those clicks and that assertion go away, and its comment drops "the free gifts".